In Japanese mode the mock-exam WAVE dialog counts the wrong 疑似 entry. Its total, which drives the MAX_MAKE_FILES warning and whether OK and Reset are enabled, always adds the 疑似英文 count, even when 疑似和文 is what the user set. The dialog also cannot yet make its batch of files. Wanted: the total follows the language in use, and one run makes all the requested exams and checked texts as WAVE files with transcripts. The run should use the dialog's own speed, tone, quality, volume, bounds and exam time, go to that language's wave folder beside the program, be stoppable with Esc, and leave the main window and its sound settings as they were.

Right now every spin and checkbox handler in this dialog sums PvIntCount5Moji, PvIntCountHuteicyou, PvIntCountGijieibun and PvIntCountText. It checks that sum against MAX_MAKE_FILES + 1 to step the count back, and against zero to enable OK_Button and ButtonReset or to disable OK_Button. The dialog serves both languages, but the 疑似 term is always the English one. In Japanese mode a user who asks only for 疑似和文 files keeps OK disabled, and the limit check misses those files. I could add both 疑似 counters into the sum, but the counter of the language not in use may still hold an old value and would skew the total. So I choose by BlOptionSelectedEnglishCw and use PvIntCountGijieibun or PvIntCountGijiwabun in every one of these sums.

The second need is the run itself, as a public sub that takes a mode. Mode 1 makes the generated exams: 5moji, huteichou and the 疑似 kind, with the count for each taken from this dialog. Mode 2 makes one file per checked text in DialogOptionMogishiken's list. A run with both kinds calls mode 1 and then mode 2, so only the last call should tear down. That happens on mode 2, when PvIntCountText is 0, or after an abort. Teardown calls PvAbortMakeWaveFiles, clears the English and Japanese making flags and counters, and sets the list dialog's OK caption back to "OK".

The tone generator and exam builder work from globals: IntDot, the dot and dash waves, and the option bounds. I could thread the dialog's values through as parameters, but PlMakeWaveMogishiken probably reads the bounds from those globals anyway. So I save IntDot and all four bound fields and rebuild Wave_Dot and Wave_Dash from the dialog's quality, volume, speed and tone. I set both languages' bounds from NumericUpDownLowerBound and NumericUpDownUpperBound. Afterwards I restore them, rebuilding the waves from DialogOption's quality and volume and frmMain's tone, so practice sounds the same as before. The progress display reads IntCountTotalMakeWave in both languages, so in Japanese mode I copy the Japanese total into it.

For edge cases, the abort flag is cleared only at the start of mode 1. A mode 2 call after an Esc returns at once, and each loop checks the flag before every file. If the 疑似 count is above zero but frmMain.PlLoadExamWords fails, that kind is skipped. The menu loop ends there, and the earlier kinds are already made. Texts are read and framed the way DialogOptionMogishiken's double-click does it. English adds "HR HR = " and " +" when BlOptionAutoAddStartEndCode is on. Japanese reads shift_jis and adds "HR HR [ﾎﾚ] " and " [ﾗﾀ]" under BlOptionJpAutoAddStartEndCode. The lines go into the matching selected-text global before PlMakeWaveMogishiken runs with menu 3 and an empty range. The target folder is created up front, and names carry a timestamp so a new run does not overwrite an old one.

While the run lasts, frmMain's mode radios, menu combo, Start and Pass are disabled and Stop is enabled. Restoring them is left to PvAbortMakeWaveFiles, which I still need to confirm. DialogOptionMogishiken's Japanese branch has to test the Japanese making flags, not the English ones, or its list prompt will be wrong in Japanese mode.

Tests should pin these down. In Japanese mode, a 疑似和文 count alone enables OK, and it counts toward the limit warning. After a run, IntDot, the four bounds and the tone settings equal their values before the run. Esc during mode 1 means no text files get made. Only checked entries produce files, each with a transcript, in the right language's folder.